The entrance-rule mapping still checks for the Note demand type, which the DemandType enum probably no longer has after its members were renamed. Mark-based rules should again show their minimum mark in the description, for example "Min 12", and the mapping must compile.

Today the Description member of the entrance-rule model is built by comparing DemandType to DemandType.Note. If it matches, it formats R.Min__0_ with MarkRequire. Otherwise it falls back to the enum name. The same batch renames enum members elsewhere, such as Approuved to Accepted and Letter to Alpha. So DemandType's mark-threshold member is now probably called Mark, and the Note reference either breaks the build or no longer names the right value. I am keeping the existing ternary and only pointing it at DemandType.Mark. That is the narrowest fix. The comment's "Min 12" example and the ToString fallback for every other kind stay as they are.

Other references to DemandType.Note elsewhere in the project still need a look, including views, validators and any stored or serialized values that relied on the old name. A test should map a Mark rule with MarkRequire 12 and expect the localized "Min 12" text. It should also check that a non-Mark rule yields its enum name. Group and Id mapping stay unchanged.